When module coefficients are reset, or when fresh values are read back from the module, the bound fields such as Ax keep showing stale numbers. The view model's value is correct, but the UI is not told about it. After either action, every coefficient field should show the current value, so users don't act on outdated numbers.

The generic input view model's Reset assigns Value = SavedValue, and UpdateSaved assigns both Value and SavedValue. The Value setter probably raises change notification for Value itself and for HasChanges. Fields like Ax, though, are bound separately to members of Value exposed by ModuleCoefficientsInputViewModel, so nothing tells those bindings to read again. When the struct is swapped as a whole, they keep their old text. I could raise each coefficient name in a ModuleCoefficientsInputViewModel override, but that ties the base to every derived shape and breaks quietly when a field is added. Raising PropertyChanged with an empty name after the assignment makes WPF re-read every binding on the object, and it works for any T.

The same base exists in the Samples project, so I'll apply the fix there too to keep the two in step. Tests for both Reset after editing Ax and UpdateSaved with a read value should check that Ax holds the expected value. They should also check that a notification arrives with either an empty name or "Ax", since both refresh the field.